The analog output zero and full-scale values in the menu file are parsed using whatever culture the PC runs under. On a machine that uses a comma as the decimal separator, they come out wrong or fail to load. They should read the same on every PC, whatever its regional settings.

When opStates[0] is 7, the menu parser reads Analog_ZeroValue and Analog_FullScaleValue with Convert.ToSingle and no format provider. With a string argument, that uses the current culture. A value like "4.5" is then read under the machine's decimal and group separators, not the fixed format the file probably uses. Depending on the culture, it can throw or give a different number. The source and output-type fields go through Convert.ToUInt32 and enum lookup, so I'll leave those as they are.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. Float.Parse would also work, but switching to it changes nothing, and the sibling parsers use this same Convert-with-provider pattern for the capacity doubles and the ParseExact date calls. The file probably needs a using for System.Globalization, which I still have to check. The comment above the block should say invariant culture instead of current culture. A test should load a menu with opStates[0] = 7 and a value such as "4.5" while the thread culture is set to one with a comma decimal separator, and assert that the value comes back as 4.5.